The docking layout code for side panels works, but several local variables are named for something other than what they hold, which makes the arrangement logic hard to follow. The height scale factor for user-sized panels is called a width. The running total of visited panel heights is called free space below. The real free space below sits in a variable called reserved height. Signed gaps are called occupied space, and an overflow amount is called an allowed height. I want these names to match their meaning, keeping the existing comments consistent with them and leaving the layout behaviour exactly as it is.

Today the method that sizes the docked panels computes a single factor, `sizeFormulaWidth`. It is clamped with `Math.Min(1d, Math.Max(0.1, ...))` and multiplied into `dockable.UserDefinedSize.Value.Height`, so it only ever scales heights. The word "Width" sends a reader looking for horizontal logic that does not exist. The comment above it already calls it a factor that makes user-sized panels give up the missing height. I am renaming it to `userSizeFactor`, which says what it scales without pretending to be a dimension.

The overlap-resolution loop is worse. `freeSpaceBelow` starts at zero and gains `currentDockableBounds.Height` after each panel. It is the accumulated height of panels already visited, and the comment explaining `freeSpaceAbove` already describes it that way. Meanwhile `reservedHeight` holds the space below the current panel that is not taken by the following panels, never below zero, which is exactly what "free space below" should mean. `occupiedSpaceAbove` and `occupiedSpaceBelow` are the signed distances to the neighbour or the area edge. They go negative on overlap, and the move condition tests for that. So they are gaps, not occupied space. I am renaming the accumulator to `visitedPanelsHeight`, moving the free-below value into `freeSpaceBelow`, and calling the signed distances `gapAbove` and `gapBelow`. The `CalculateOffset` call then reads as free space above, free space below, gap above, gap below. That ordering is probably what its parameters mean, but I still need to check its parameter names and adjust them if they use the old vocabulary.

The preview clamping has the same kind of problem. `refreshedAllowedHeight` is `previewBounds.Bottom - maxBottom`, the amount by which the preview sticks out past the bottom, and it is only used to test and perform an upward shift of the preview. `overflow` describes that directly.

I am choosing a rename over restructuring. The comments already document the intended meaning with worked examples, and the arithmetic is correct. Extracting helpers or reordering the loop would mix a readability fix with behavioural risk. Because `freeSpaceBelow` keeps existing but takes on a different meaning, I have to move every use in the same step. That covers both branches that assign it (next panel exists, and last panel against the area bottom), the `freeSpaceAbove` formula that must now subtract `visitedPanelsHeight`, and the increment at the end of each iteration. Mixing up even one of these would silently change the layout. The declaration order of the two locals changes, but both start at zero, so that has no effect. The German region comments mention no identifiers and can stay.

Edge cases are unchanged by construction. The division by a zero `totalHeightPreferred` is still absorbed by the clamps. An empty previous bounds still measures the gap from the area top. The preview can still collapse to zero height. Nothing outside these methods should refer to the locals, so no other file should need edits.

A test should pin down that behaviour is identical. The sizing case from the comment, an area of 300 with one free-sized panel at a minimum of 10 and user-sized panels totalling 400, should still scale them by 0.725. Overlapping panels should still be pushed apart to the same bounds. The free-below example (bottom 900, panel bottom 500, followers 350) should yield 50, and a panel with top 350 in an area at Y 100 after 200 of earlier panels should see 50 above. A preview overflowing the bottom should either shift up by the overflow or fill the gap from `maxTop`.